The rendering code passes OpenGL enums through members of the interop wrapper whose names say nothing about their meaning, such as GlCode2896, GlCode3042, ConstOne or ConstEight. Reading a call like GlBegin(ConstEight) or GlMaterialfv(GlCode1028, GlCode5632, …) means looking up the number in the GL headers every time. Two different enums that share the value 16384 carry only an A/B suffix to tell them apart. I want these calls to use the standard OpenGL constant names so the drawing code reads like ordinary GL code. Rendering behaviour and the values sent to GL must not change.

In this drawing class most GL state toggles and primitive modes go through a member of OpenGlInterop whose name is either its decimal value (GlCode2896, GlCode1028, GlCode5632, GlCode3042) or a counting word (ConstOne, ConstEight, ConstNine). The comments already try to make up for this. The DrawArc comment has to explain that ConstEight is "OpenGL primitive 8", and the FillPolyline and polygon comments have to spell out "line segments" and "a single polygon" next to the constant. So the code is not wrong, but it is hard to review. The lighting toggle is a good example. Without knowing that 2896 is GL_LIGHTING, you cannot easily see that the NotLights branch calls GlEnable and the other branch calls GlDisable. That pairing deserves its own look once the name makes it visible.

The fix is to refer to the standard GL names. GL_LIGHTING is 2896 and GL_BLEND is 3042. GL_FRONT and GL_EMISSION are 1028 and 5632. GL_LINES is 1, GL_QUAD_STRIP is 8 and GL_POLYGON is 9. These are the names anyone who knows OpenGL expects, and they match the documentation people will reach for. I considered giving the existing members better XML comments instead. That still leaves every call site opaque and makes the problem of two members sharing a value worse: GlCode16384A and GlCode16384B are the colour buffer bit and GL_LIGHT0. A name that carries the meaning solves both problems, and a comment does not.

This class is only part of the job. The interop wrapper has to expose the new names with exactly the same values as the members they replace. Every other caller needs the same treatment, because the old members are probably going away. That covers the light setup, the gizmo circle drawing that uses the line loop, the viewport setup with its projection/modelview, clear, depth and blend calls, the triangulation code and the sketch sink's line strip. The comments in this file that mention ConstOne, ConstEight and ConstNine should use the new names too, or they will point to members that no longer exist.

The main risk is a wrong mapping. The A/B pair at 16384 is the most likely place to slip: the colour buffer bit belongs in GlClear and GL_LIGHT0 in GlLightfv and GlEnable, and mixing them up still compiles. The primitive modes are easy to confuse in the same way, because ConstTwo, ConstThree and ConstFour become line loop, line strip and triangles. I will check each replacement against the value of the member it replaces, not against what the call appears to intend.

A few calls in this file still pass bare integers, such as GlDisable(2929) and GlEnable(3042) in the polygon path. I am keeping this pass to replacing the named members so the change stays a pure rename. Those literals are worth converting in a follow-up, since the names now exist.

For testing, the most useful check pins each new interop constant to its numeric value. For example, GL_QUAD_STRIP should equal 8, GL_LINES should equal 1, GL_LIGHTING should equal 2896, and GL_FRONT and GL_EMISSION should equal 1028 and 5632. If the old members are kept for a while, a test can also assert that each old member equals its new counterpart. Beyond that, a render smoke test should be enough: draw a wide arc, a patterned fill and a lit scene before and after, and the output should be identical.